The test harness's "click" calls any public method by name, whatever is on screen. Tests can press hidden or disabled buttons, or open the message panel with made-up text and buttons, things a player never can. Clicks should act like real buttons: only buttons that are visible and interactable respond, and each runs its whole On Click list. The message tests then have to reach each message the way the game does.

Right now a test can run "click openOrCloseMessage hello" or "click openOrCloseMessage Rate Google_Play" and get a panel built from arguments no button in the scene ever passes. Once clicks go through buttons, a method that some button calls only answers while that button is active and interactable, and the button runs its full list in order. So these tests must open the message through real game paths. For the pause test I use "click startGame 1", which probably brings up a message from the menu, and I keep the check that Escape closes it and leaves the game in the menu state. For the message-over-panel test, "click applyCheat xp help" puts up known text, so I compare against Translater.CHEATHelpXp instead of a literal "Hello".

The rate prompt has no button that opens it. It appears at start when the saved progress reaches level 7, so I seed xp with Saved(("xp", "1100")) before Start(). The label then comes from the game, "Google Play" with a space, not the underscored argument. Because MessageButton1's list already closes the message and then calls messageButtonClick, a single "click messageButtonClick" should cover both steps, and the test still checks the OpenURL print, the thank-you text and the hidden button. These tests pin down that each message comes from a reachable path. The cheat and shop tests cover the "hidden or disabled does nothing" side.